The aero module in flight does nothing on its own each physics tick. Its corrections (stall, elevon, ground, gear drag, collision, stack drag) and the per-tick diagnostic row are never run in a fixed sequence. The lift, drag and pitch-moment deltas from the Mach/alpha/altitude tables, and the speedbrake drag, are never applied to the part. The module should apply all of these every tick in flight, in a well-defined order, and report the alpha, Mach, dynamic pressure and applied deltas it used. Without this, the tables and fixes have no effect on how the craft flies.

The module already has the pieces it needs. Rescan rebuilds the part lists and records partCount. There are separate fix routines: StallFix, ElevonFix, GroundTick, SubElev, GearDrag, GroundFix, ColFix and StackDrag. AmTick feeds the samplers, TickDiag writes a row, and Bracket and Look3 read the tables. Nothing drives them once per physics step, so in flight none of the corrections act. The table deltas also have no routine that turns them into a force and a torque on the part. I am adding a per-tick entry point and a routine that applies the table forces.

The order inside the tick matters because the routines share state. ElevonFix produces efPlM, which SubElev reads. GroundTick produces gW, which SubElev and GroundFix both use. ColFix has to see every force of the tick, so it goes after all the others except StackDrag and the diagnostic row, and TickDiag goes last. The accumulators ourF and f2 are zeroed at the top so that forces from one tick never carry into the next. The samplers run before the fixes so that the fixes' forces count toward them. I rescan whenever vessel.parts.Count differs from partCount, because staging or breakage changes the lists. I return early outside the flight scene and when the vessel is null, not loaded or packed. A packed vessel is on rails, and adding force to it makes no sense.

The speedbrake position is the current flap deflection of the first rudder, read through fCur. When that is missing, the position is zero. If the visual fix is enabled and both rudders and the reflection fields are present, the two panels are drawn opening to either side: vis0 and vis1 take opposite signs of the deflection, scaled by RudSense.

Alpha is taken from the surface velocity against the part's own axes. The normal is -forward and the chord is up, and I use atan2 so the sign and quadrant come out right. Below 1 m/s alpha stays zero to avoid noise. Dynamic pressure is kept in kPa, so q times a table coefficient gives kN directly. That is also what AddForceAtPosition expects. The force acts at the table's reference point in the part frame when one is given, and at vessel.CoM otherwise. I considered summing into ourF instead. But the tables are their own term, so they get their own accumulator f2 and sampler tags AM_T2 and AM_SB. That keeps them separable from the fixes in the diagnostics.

The table routine clears its last values first, so a skipped tick reports zeros. It returns when forces are off, there is no table, or the part sits on a stack. It also returns with no atmosphere or speed under 1. Lift is the normal projected off the velocity direction, and it degenerates when the velocity lies along the normal. So I skip the force if the lift direction comes out NaN, or if the looked-up sum is NaN or infinite. The speedbrake drag applies only when brakeFix is on, acts opposite the velocity, and is dropped when it is zero or not finite.

A test should build a flying vessel in the host and run ticks. Then it should check several things. With forces off, the applied deltas stay zero. Without a refPoint, the force lands at the CoM. Speedbrake drag appears only with brakeFix and a nonzero flap. A packed vessel receives nothing. For that, the host has to keep the vessel it built when the flight scene starts, and it has to be able to load the game's own modules.